Searching the visual tree by title, with no type filter and no tag, returns nearly every element instead of only the ones whose automation name matches. An empty tag should not count as a search criterion, so that searches by title return just the intended elements.

When TypeFilter is null, the predicate matches an element if its AutomationProperties name equals req.Title, or if its Tag or its AutomationId equals req.Tag, both compared with object.Equals. When the caller gives no tag, req.Tag is null, and object.Equals(null, null) is true for every element whose Tag is unset, which is most of them. The result is that the tag branch swallows the search and Take(req.MaxResults) fills up with unrelated elements. The AutomationId comparison may have the same trouble, depending on what unset elements return for it.

I'll guard the whole tag branch with a req.Tag != null check, grouping the Tag and AutomationId comparisons together inside it, rather than changing each comparison on its own, so that one condition switches off both. The type filter and title branches stay as they are. A test should show that a title-only request returns only elements with that name, while a tag request still matches on either Tag or AutomationId.